When an editor publishes a news item in the admin pages, the public news page keeps showing stale category counts for up to a day. The same happens with the archive counts. The categories control caches its list for one day with no link to content changes. Category counts should update as soon as the provider's content changes, so that new items are counted at once.

GetCachedCategories currently builds the category list and puts it into Context.Cache with Cache.Add. The expiry is an absolute one day from now, with no sliding expiration and a null dependency. Nothing evicts the entry when content under the provider is created or edited, so counts stay stale until the day runs out. The fix is to pass a dependency tied to the provider, GCCacheDependency keyed on this.Manager.Provider.Name, from Telerik.Cms.Engine.Caching. I'll keep the one-day absolute expiry as a fallback. I'm not shortening the expiry or switching to a sliding one, because neither would make a fresh publish visible immediately. The dependency probably gets invalidated by the provider on save, but that still needs checking.

Cache.Add's behavior of keeping an entry another request stored first stays unchanged. The archive control's cached date counts have the same problem and need the same dependency. The doc comment should say the entry also goes when content changes. A test should publish items through the admin page, then reload the news page and assert that the category count rises right away.